On a fresh profile, or wherever the FileTypes registry key or its Flash extensions value is missing, the Flash/ADB file category finds nothing, because an empty extension list matches no file. It should fall back to sensible default extensions so the category works without prior setup.

Right now this code opens the FileTypes subkey under the version-independent root with OpenSubKey. If that key does not exist, registryKey is null and list2 stays empty. If the key exists but the value named by the "strAdbFlashExt" resource is absent, GetValue falls back to string.Empty, and that also yields no extensions. In both cases the category silently matches nothing. The font, CAD, ISO, source-code and text categories elsewhere have the same gap, so I am fixing them all the same way.

I open the key with CreateSubKey so that a missing key gets created rather than skipped. I also pass "*.sol;*.swf" as the GetValue default. I do not write the default into the registry. A value the user has stored still wins, including an empty one. The default keeps the existing "*.a;*.b" format, so the current TrimStart and split parsing gives ".sol" and ".swf". A test should pin down three cases: with no key the list is .sol and .swf, with an empty stored value the list stays empty, and with a custom value that value is used.